On the worker station's task screen, the tiles offered for a task do not match its state. A paused task gets no start or finish tile, a queued or partly prepared task shows start and finish instead of its normal set, a task waiting for preparation never offers release, and piecework tasks in the queue, partly prepared, or in progress get the wrong tiles or none. Some conditions even compare a status with itself. Workers need each standard and piecework status to produce the tiles meant for it, so that they can actually start, pause, finish or release their work.

PokazPrzyciski decides which tiles (f_start, f_zakoncz, f_anuluj, f_pauza, f_uwolnij, f_blokada) are visible for an assignment on a station. It first asks PrzydzialStanowiskaWToku whether another assignment on the station is running. If so, it hides everything. Otherwise it picks tiles from a chain of separate ifs over _przydzial.StatusPrzydzialu. The structure is sound. The status constants inside those ifs are wrong, so whole branches react to the wrong state or never fire at all.

The clearest sign is the conditions that test W_tolku twice, both in the cancelled branch and in the branch that checks the order line's lock. An or of one value with itself is plainly a slip, and the second operand should be a different status. I work out the intended status from what each branch does. The branch that offers start and finish, with cancel as an option under OpcjaAnulowaniaStartuPrzydzialuKolejkowego, is how a paused task resumes, so it belongs to Spauzowane, not W_kolejce. The branch that looks at PozycjaZlecenia.StatusTrybu and offers unlock for a locked line is the queued case, so it takes W_kolejce or PrzygotowaneCzesciowo. The branch that hides start, finish, cancel and pause and considers release is the one for DoPrzygotowania, not Spauzowane. In the cancelled branch, finishing makes sense for a task that is in progress or paused, so the second operand becomes Spauzowane.

The piecework half has the same problem. It reuses the standard statuses W_tolku and W_kolejce even though piecework has its own. The queue check becomes Akord_W_kolejce or Akord_PrzygotowaneCzesciowo, and both in-progress checks, inside and outside the queue-skip condition on NumerWkolejce and FlagaUwonienia, become Akord_W_toku. The doc comment names WTrakcie, StartZatwierdzony and ProdukcjaUwolniona, which appear nowhere in the code. I rewrite it with the real piecework names. The inner comment about another assignment being "in ZakonczonyStart" also contradicts the check right below it, which tests W_tolku, so I reword it to say "in progress".

I could merge the chain into a switch, or derive the tiles from a table. But the comment states these are distinct statuses with at most one match, and that an unlisted status leaves the tiles untouched. A switch with no default would keep that, but rewriting the bodies carries more risk than the bug calls for. So I only correct the constants and the misleading comments and leave the bodies as they are. Each if still tests a status no other if in the chain tests, so at most one matches, and the tile sets inside each body stay the same.

Edge cases to watch. The queued branch still reads PozycjaZlecenia, which the doc comment says is read for some statuses. Now that W_kolejce and PrzygotowaneCzesciowo actually reach it, callers have to supply it. A status that none of the ifs names still leaves the tiles as a previous call set them. That is existing behaviour, and I keep the comment that documents it. The guard that hides everything when another assignment is in progress is unchanged.

A test should build a station, a norm and an order, then set each status in turn and check the visibility of every tile. It should cover paused getting start and finish, queued and partly prepared getting the lock-dependent set, waiting for preparation getting the release path, in progress or paused under a cancelled order getting only finish, and each piecework status getting its own tiles. It should also check that a second in-progress assignment on the same station hides everything. The other statuses the cancelled branch and the queued branch depend on probably still need a look elsewhere, for example wherever the queue or the release logic sets these statuses.